Several of the second male hero's attacks and dodges push their movement, turning and end-of-move state to the generic character animation controller, not to this hero's own controller, which every other move uses. The affected moves are the dodge straight after a ground attack, the ground upward attack, the ground opener and several air and combo attacks. As a result these moves can fail to move or turn the hero, or can leave it stuck instead of returning to idle or airborne idle. Every move of this hero should drive its own animation controller consistently, so that all these moves behave like the rest of its moveset.

Right now `PersonAttack_nan2` is split across several partial files. A number of its methods call `GetComponent<PersonAnimation>()` to set `movey`, `movez`, call `zhuan()` and assign `state`, while other dodges go through `PersonAnimation_nan2`. The doc comment on `daodimiss` even records the mismatch: it "drives PersonAnimation, not PersonAnimation_nan2 as the other dodges do". The same generic lookup shows up in the `dimianshangtiao_1` upward attack, the `dimianqishou1_1` opener, the `putonggongji_4` combo step, the `dimianqishou1_2`/`1_3` follow-ups and `kongzhonghualijineng_3` in the air.

The cause is that these methods talk to the wrong component type. If the hero's object carries only `PersonAnimation_nan2`, the generic lookup probably returns null and the move throws. If it carries both, the deltas and state changes land on a controller that isn't moving this hero. In both cases the visible symptoms fit: no forward lunge, no re-aim in the early window, and no return to `Hero_State.idle` or `jumpdaiji` when the clip ends. I still need to check how `PersonAnimation_nan2` relates to `PersonAnimation`, but either way the moves should address the hero's own controller.

The fix is to point every one of these accesses at `PersonAnimation_nan2`. That includes the enum: `state` has to take `PersonAnimation_nan2.Hero_State.idle` and `PersonAnimation_nan2.Hero_State.jumpdaiji`, not the generic type's nested enum, or the assignment won't compile against the new field type. I also have to confirm that `zhuan()`, `target`, `movey` and `movez` exist on `PersonAnimation_nan2` with the same meaning. Calls like `target.position` in the `qishou` chase branch depend on that. The code also invites caching the component in a field instead of calling `GetComponent` every frame. I'm holding that back. This is a correctness fix spread over many partial files, and I want each line to change only in the type it names, so the timings and branches stay easy to compare.

Nothing else in these methods should move. The clip windows stay as they are: 0.1–0.9s lunge in `daodiduoshan`, 0.38–0.65s hitbox, the `length - 0.2f - fps.ccyanchi` exit, and the 0.8s lock release. The comment's claim that the locks release on fixed times (0.8s, 0.6s) rather than relative to clip length is still accurate. I only drop the part about which controller the dodge drives, since after the change it matches the others. `zhuantimepd = 0` after `zhuan()` and the `huanyuanjiaodu()` calls stay.

Edge cases to keep in mind. The upward attack switches to `jumpdaiji` once the clip passes 0.4s and the character controller reports not grounded, so that transition now has to land on the nan2 state machine. The air skill zeroes `movey`/`movez` outside its windows, and that reset must hit the same component that received the deltas, or stale motion carries over. Any spot I miss is still broken, so I'll search all the `PersonAttack_nan2` partials, including ones I haven't opened yet, for remaining `PersonAnimation` references.

For testing, I'd pin down that triggering `daodimiss` produces forward `movez` on `PersonAnimation_nan2` inside the 0.1–0.9s window and zero outside it, and that its `state` becomes idle near the clip end. The upward attack should leave the hero in `jumpdaiji` once it is airborne past 0.4s, and the opener should advance to `qishou1_2` with both deltas zeroed. Running each move on the nan2 hero prefab should produce no null-reference errors.